The date-taken "match clocks" cards in the Date Taken Shifter editor should take each photo's date from its already-loaded image tag data, now that that data records its file type differently. Stepping through the Rename List and picking a correct and a wrong photo must yield the right shift.

Today `_UsesLoadedOverlay` decides whether a rename item's `ImageTagOverlay` holds loaded data by comparing its `FileKind` against `ImageFileKind.Unsupported`. The overlay's `FileKind` now uses `ImageTagFileKind`, where `Unknown` means "nothing loaded" and values such as `Jpeg` mean real data. So the old comparison no longer fits the property's type. I switch it to `ImageTagFileKind.Unknown`. I keep the overlay as the source rather than re-reading the file from disk, because the overlay carries any pending tag edits the user already sees in the list. The `Zenterel.App.Ui.Utilities` import is probably not needed any more; thumbnail loading likely goes through the `Services.FileList` namespace. I should still check that `_TryLoadThumbnail` compiles without it.

A test should build two JPEG items, set their overlays to `Jpeg`, and write different date-taken values. It then steps the right card once and the wrong card twice, and checks the file names and that the date texts differ. After the shift is applied, the options should read 3 hours.